Three behaviours of the financial statement forms have no regression tests. Detail positions (named sub-rows with amounts under a balance sheet row) must survive when a 1-3 statement for a foundation or another unit is converted to the 1-0E schema. A micro unit's tax information must be stored without replacing the supplementary balance sheet explanations it sits beside. The print data of a statement whose introduction says there were no changes and gives no justification must still be built, with the "no changes" wording. These regressions would hit users silently, so tests should pin all three.

Today the test class covers the balance sheet grid and view helpers, but nothing checks these three paths end to end. No production file changes with this work. The goal is regression coverage for behaviour the forms already have or recently gained. The tests must use only public entry points: the form type catalog, the form service, serialization to and from the document object, the converters and the XML creator.

For conversion, the risk is that a detail position under a balance sheet row is dropped or flattened when ZL_3 data is mapped to ZL_20. I check both the foundation form (JedOpCode with JedOpVersion, which is probably the 1-3 version the test name refers to) and the other-unit form "SFJINZ (1)". These go through FormConverterJedOp.ConvertZL3toZL20 and FormConverter.ConvertZL3toZL20. Both forms need the same setup: an empty form, a non-empty bilans mode, and a detail added under a row that allows details and has a parent. I put that setup in one small private helper that returns the data object, so the test casts it to each form's own ZL_3 type. The detail gets a distinctive description, "Maszyny 4321", and an amount. That lets the assertion be a plain Contains on the OuterXml produced for "1-0E", without depending on element names or nesting, which differ between schemas.

I choose the first row with CanHaveDetails and a non-null ParentRow rather than hard-coding a row. That keeps the test independent of the exact row numbering in each schema. The cost is that it checks only one representative row, which is enough to catch a converter that ignores details entirely.

For the micro statement ("SFJMIZ (1)", "1-2"), the tax note and the supplementary balance sheet explanations appear to share the Item3 slot on JednostkaMikro, so probably setting one could overwrite the other. The test first puts a supplement object with one explanation into Item3. It then switches the tax information mode to a non-empty one through SetInformacjaOPodatkuModeInObject and sets KwotaRBA on the first row. After serializing, it asserts three things: Item3 is still the same supplement instance, it still holds exactly one explanation, and GetFinancialStatementData reports the tax amount of 55. That pins both sides: the tax note is shown, and the explanations are kept.

For the print data case, the edge is a 1-0E foundation statement where P_4 exists with P_4A and P_4B both false. That means no changes and nothing justifying them. Code that builds the introduction descriptions could easily assume a justification is present whenever P_4 is set, and then fail or produce nothing. The test sets exactly that P_4, serializes, and asserts that WprOpisy contains "nie zawiera zmian". Because the call must also succeed, this checks that the print data is built at all and that the wording is right.

Each test builds its own empty form, so none depends on shared state. The assertions use text fragments and object identity rather than full documents, so they should stay stable when unrelated schema details change.